The sapling registration code uses vague local names, and they make it harder to follow than it needs to be. `Prefix` does not say what it prefixes. `planted` and `hashed` sound like gameplay state, but they are the scene's prefab list and its name-hash lookup. In the grow-time hover, `ready` holds the seconds left until the plant matures, yet it reads like a yes/no flag. Each of these should be renamed so it says what it holds. Behaviour should stay exactly the same: the sapling names, the scene registration and the hover text must not change.

This class builds one sapling per pickable that respawns and drops an item. It names each clone with a constant prefix and skips anything that already carries that prefix, so later passes do not sapling the saplings again. Every time the registry is rebuilt it re-seats the clones into `ZNetScene`. It adds each one to the `m_prefabs` list if missing, and it writes `m_namedPrefabs` keyed by the stable hash of the name so clones sync to other clients. Separately, a hover postfix computes the grow time minus the time since planting, clamps the result at zero, ceils it, and formats it as minutes and seconds or as seconds alone.

Nothing here is broken. The cost is in reading the code. A bare `Prefix` in a class that could plausibly prefix other things leaves the reader guessing. The locals `planted` and `hashed` describe a property of their contents rather than what they are, and `planted` even clashes in meaning with the plant-related code nearby. `ready` reads like a readiness boolean, but it is a duration. This matches a wider naming pass I am doing elsewhere in the mod: `len` to `lenSq`, `F` to `Popup`, `prefab2` to `prefab`.

I am choosing names that follow the Valheim fields they mirror. The list from `m_prefabs` becomes `scenePrefabs` and the dictionary from `m_namedPrefabs` becomes `namedPrefabs`, so a reader can tie each local to its source field at a glance. The constant becomes `SaplingPrefix`. I am not changing its value "VR_Sapling_", because the prefab name hashes depend on it, and existing worlds probably hold ZDOs that reference those hashes. `ready` becomes `secondsLeft`, since it is compared against zero and passed into `Mathf.CeilToInt` as a seconds count. I am leaving `total` and `left` alone, because they already read acceptably.

The constant is private and const, so every use should be inside this class. The compiler will flag any reference I miss. I also need to check that no new name shadows another identifier, for example that no other `namedPrefabs` exists in the same scope. The `StartsWith` check, the name concatenation, the null guards on both collections and the zero clamp all keep their exact logic. Only the identifiers change.

There is little new to test, but a few checks are worth making. A sapling should still be named with the same prefix plus the source name. A second pass should still skip the existing saplings. Registering twice should not add duplicates to the prefab list. The hover should still show "2m 05s" for 125 seconds, "45s" for 45, and "0s" once the plant is overdue.